ViewerDV2 cannot take its layers as direct XAML content, so hosts have to fill Layers from code. Its render tick also refreshes only one animated layer base class, which leaves real-time layers such as the Tetris layer frozen. The ruler converter is not pushed to the public ValueConverter property when the control is built. The viewer should accept layers in markup and refresh every refreshable layer.

Right now ViewerDV2 is a plain UserControl whose content property is the inherited Content, not Layers. Its timer loop, once _elapsedMilliseconds exceeds 100, walks Layers and calls Render only on layers that cast to LayerAnimated. TetrisLayer moves onto a shared refresh interface, and LayerItemAnimatable drops IAnimatable for IRefreshable, so the tick should cast to Interfaces.IRefreshable. Casting to that interface, instead of adding more concrete base classes to the loop, lets any layer opt in to refreshing. Layers that do not implement it still get skipped by the null check. I should still check that every layer deriving from LayerAnimated implements the interface, or it stops animating.

For markup, I mark the class with [ContentProperty("Layers")], which needs System.Windows.Markup, so nested layer elements go into the existing List<Layer>. The default converter becomes Converters.DoubleToStringConverter. The constructor assigns it through ValueConverter after the DataContext setup, so anything listening to that property sees it. A test should show that XAML-declared layers land in Layers, that IRefreshable layers get Render on the tick, and that ValueConverter is not null after construction.